The exception-detail template selector contains misspellings: a method named with "Expcetion" and a local named "exeption", along with a redundant alias of that local. These typos make the code harder to read and search. Clean up the spelling without changing which template is chosen.

The template selector casts the item to ExceptionDialogViewModel and, when that succeeds and the container is a FrameworkElement, delegates to a private helper misspelled GetExpcetionDetailTemplate. Inside, the exception from item.Message.Exception goes into a local spelled "exeption", which is then copied into a second local "ex" only so it can be passed to IsTimeoutException. Nothing is broken. The problem is that the names are wrong and the extra alias adds noise, which makes searching for "Exception" miss these spots.

I am renaming the helper to GetExceptionDetailTemplate and the local to "exception", and I am dropping "ex" so IsTimeoutException receives the local directly. The helper is private and is called only from SelectTemplate, so renaming it in that one call site is enough. The "ex" alias may still be used further down in the method, for example in other type checks, so I need to confirm that before removing it. Behavior stays identical. The null check and the "TimeOutExceptionTemplate" lookup are unchanged. A test that a timeout exception maps to that template, and that a null exception yields no template, should pass as is.